The job giver that hauls things into dry casks reads awkwardly. The variable holding the chosen cask is called `storeCell`, which suggests a storage cell rather than a cask. The code is also cluttered with redundant casts: `(TargetInfo)` wrappers, `(Job)null`, explicit delegate casts, and an `(IEnumerable<Thing>)` cast. This makes it harder to read and maintain. Please tidy it so the intent is obvious. Behaviour must stay the same: the same jobs, the same fail reason text, and the same cask selection and ranking.

The job method finds a cask with `FindBestCask`. If one exists, it returns a "HaulToCask" job whose `maxNumToCarry` is the stack count. Otherwise it sets the reason "No Empty dry cask" and returns null. `FindBestCask` builds two delegates. One is a predicate that checks whether the cask is not forbidden, can be reserved, and `Accepts` the thing. The other ranks casks by storage priority. It then calls `GenClosest.ClosestThing_Global_Reachable` over all "DryCask" things. Nothing here is broken. The problem is noise: the cask is named `storeCell`, and casts are layered everywhere, including `(float)(int)` on the priority and explicit `(Predicate<Thing>)` and `(Func<Thing, float>)` wrappers around lambdas that already have a declared type.

I'll rename the local to `cask` and drop casts the compiler applies implicitly. Thing converts to TargetInfo implicitly for the Job constructor and `CanReserve`, the lambda target types come from the declarations, and a returned `null` needs no `(Job)`. I could go further and inline the delegates into the call, but keeping them as named locals reads better with the explanatory comment above them. The one cast I need to be careful with is the priority. Dropping the intermediate `(int)` and casting the enum straight to float should still compile and yield the same numeric value, since an explicit enum-to-float conversion goes through the underlying integer. I'll keep `(float)` so the Func still returns float. The cast to `Building_DryCask` on the result must stay, because the method returns Thing.

No other files need changes. There is no behaviour to pin in a new test. If anything, a check that a pawn with a haulable stack and an accepting cask gets a HaulToCask job carrying the full stack, and gets the fail reason when there is no cask, would confirm the refactor.